The routine that rewrites a settings file by dropping certain "Resolution" lines misbehaves when anything goes wrong. If the file can't be opened or read, or if copying the filtered result back over it fails, the exception escapes with the temporary file still open and left on disk. The original file may also stay locked by the open reader. Failures should release both files and remove the temporary file. The same error should still reach the caller. The successful path should behave exactly as it does now.

Right now the method creates a temp file with GetTempFileName and opens a StreamWriter on it. It then opens a StreamReader on the path that comes from lzr at offset 284 of b. It copies every line that doesn't contain the next expected "Resolution" index, closes and disposes both streams, and copies the temp file over the original with overwrite set. After that, a check on flag decides whether the temp file gets deleted. None of this is guarded. If the reader constructor throws, for example because the file is missing or locked, the writer is never closed. If ReadLine throws, both streams stay open. If File.Copy throws, the streams are already closed but the temp file stays behind. In every case the temp file is orphaned, and in the first two the open handles are held until finalization.

I'll put the reader construction, the read loop, both closes and the copy inside a try. The catch disposes the reader if it was ever assigned, disposes the writer, deletes the temp file and rethrows with a bare throw so the original exception and stack reach the caller. I'm not switching to using blocks or a try/finally. The code has to close both streams before File.Copy because the reader holds the original file open. Also, the success path already has its own deletion of the temp file, gated on flag. A finally that always deleted would change that success behaviour. Catch-and-rethrow leaves the success path as it is.

A few edge cases need care. The reader starts as null and is assigned inside the try, so the catch must use a null-conditional dispose. If the copy is what fails, both streams were already closed and disposed. Disposing them again should be a no-op, and the temp file is closed at that point, so deleting it should work. The writer is still created before the try, so a failure there isn't covered. Nothing exists to clean up in that case except the temp file GetTempFileName already made, which probably deserves a later look. The line-filtering logic itself stays untouched.

A test should point the path at a file that doesn't exist and check three things. The exception propagates, no extra temp file is left behind, and the writer's handle is released. A second test should make the copy fail, say on a read-only target. It should check that the original is unchanged and not locked afterwards, and that the temp file is gone. A normal run should still produce the same filtered output as before.